The flag that records whether the stock insert command has already been joined to the shared transaction goes by the unclear name xta, with postedFlag existing only as an alias property over it. Give it one meaningful name everywhere, so readers stop having to translate between the two.

Right now the form declares a bool field xta and a property postedFlag that just reads and writes it. The stock-posting code checks xta before binding xsb to FrmMain.pTransaction, sets it afterwards, and its comment explains xta. A comment by the alias property says PostStock clears the flag, and it compares the flag to dkl in FrmInventoryKit. So one piece of state carries two names, and which one a reader meets depends on the file. I plan to rename the field itself to postedFlag and drop the alias, rather than keep the wrapper and only change callers. The wrapper adds nothing, and keeping it would leave both names in the code.

The behaviour must stay the same: the command joins the transaction only while the flag is false, and the flag becomes true right after. Callers that already use postedFlag, probably including PostStock's reset, should keep compiling against the field. Any other code that still says xta must switch over, so I need to search the project for it. I also need to update the comments that name xta, including the alias comment's reference to how UpdateLocationStock reads it. A test should check that the first insert after a reset sets the transaction and later inserts leave it alone.